The enumeration that joins predicate conditions inside a CombinedCondition now spells its members in upper case, as Operator.AND and Operator.OR. This file, the use case command code that builds the requirement and persona-need browser filters, still refers to the old mixed-case Operator.And and Operator.Or, so it will not compile against the updated type. Every reference should use the new member names, so the solution builds again. Each filter must keep exactly the same logic: which elements are offered, and how the conditions are grouped.

This file builds several Filter objects for the element browser. Each filter has a CombinedCondition made of PredicateCondition entries, and every entry after the first says how it joins the previous one through CombinationOperatorToPreviousCondition, which is set to Operator.And or Operator.Or. One filter keeps elements whose hierarchy carries the "Requirement" stereotype, and with a negated And it drops those whose children already contain all the given ids. The persona-needs filter ORs together packages and patterns. It ANDs in IsElementInPatternHierarchy against the context owner's id, ORs in requirements, and finally ANDs in a negated ElementHasIdIn to hide needs that are already added. A third filter repeats the stereotype and children pattern, and there the first entry carries Operator.Or.

The Operator members are being renamed to AND and OR. I haven't pinned down the exact motivation, but probably it is consistency with how the operators are written or stored elsewhere. Once that rename lands, every call site that uses the old names breaks at compile time. The failure is loud, not silent, but it means every consumer has to move together.

I could keep the old names alive as extra enum members with the same values. I'd rather not. Duplicate enum values make ToString and name-based serialization ambiguous, and the aliases would keep both spellings in circulation. A mechanical rename at each call site is small and leaves nothing behind. I'm changing only the member names. Each operator stays in the same position with the same Negate flags and params, so the grouping behaviour that the surrounding comments care about doesn't move. I'm also leaving the OR on the first entry of the third filter as it is. Whatever CombinedCondition does with an operator on a first entry, that is a separate question from this rename.

The same rename has to reach every other consumer. That includes the product, ReqIF and workspace command code, the query utility code, the nested CombinedCondition instances that set their own operator, and helpers such as AddIsOfTypeCondition that take an Operator argument. Building the whole solution is the real check that none are missed. One point still needs a look: whether filter conditions are ever persisted or exchanged by enum name. If they are, stored values like "And" would no longer map to a member and would need migration or lenient parsing. If they go by numeric value, nothing changes.

A test should build these filters and evaluate them against a small element set: packages, patterns inside and outside the owner's hierarchy, requirements, and ids already added. The same elements should pass before and after the rename. If conditions get serialized, a round-trip test should pin down the textual form of the operators.